The entity RejeicaoCustoOnline exposes Situacao as a nullable SituacaoRejeicaoCustoOnline enum instead of a plain integer. The entry-rejection query in AvaliarInconsistenciaEnviarReprocessamento compares it directly against an int, so the project no longer builds. The query must compile again and keep selecting exactly the same rejections.

The query filters rejections to Tipo "E", the given numeroOrdem, CodigoMotivo 11 and the requested state by comparing Situacao with (int)situacao. With Situacao now a nullable enum, comparing it to an int no longer type-checks. The smallest fix is to cast the property to int? and compare it with the int value. That becomes a lifted comparison: the same rows match as before, and rows whose Situacao is null never match. Comparing enum to enum would also work, but I can't tell whether situacao has the same enum type. The int-based form keeps the intent and, probably, the database translation unchanged.

The Tipo "S" queries and ObterItensNotaFiscalComRejeicaoCustoMedio compare Situacao the same way, so I'll apply the same cast there for consistency. Any other comparisons against this property still need a check. A test should confirm three things: a matching state is returned, a different state is excluded, and a null Situacao is excluded.